When the fleet search finds a vessel or customer that sits deeper than the first level of the fleet tree, the tree does not scroll to it. The matching node's container is never found, so nothing is brought into view and the user has to expand and scroll by hand. The match should be realised and scrolled to wherever it is in the tree, including in the flat and favourite vessel lists.

Today GetTreeViewItem on an ItemsControl only handles direct items. It looks the item up with Items.IndexOf, and if the index is negative it returns null at once. Otherwise it expands the node, brings a virtualized index into view, updates layout and returns the generated TreeViewItem. The search calls it with the whole FleetTreeView and a model that is nested under customers, so it gets null and ignores the result anyway. I want the helper to fall back to a depth-first walk whenever the item is not a direct child. For each child it realises that child's container through the same method, skips a null container or one with no items, and recurses into it. The recursion would leave every branch it searched open, so I record IsExpanded before the search and collapse the node again when the item isn't under it. Branches on the path to the match stay open. The cost is realising containers along the way, which is acceptable for a search that the user starts.

Beyond this file, the search should call BringIntoView on the result. The favourite-vessels mode should take the flat-list path, because there the vessel is not under its Parent. Nested containers also need to be the custom TreeViewItem type so they take the same style. A model-level test should pin down that opening a match opens its Parent chain up to a customer directly under the root.